The Tasks tab grid should show each task's duration and let the user type a % Done value straight into a cell. Today it does not do both, so progress has to be set elsewhere. A typed "50" should be accepted without a data error and should set the task to 50 percent.

The Tasks tab grid (ucTasks1.GRD) is bound to the project's tasks. It probably has no Duration column yet. Its percent-done column likely binds to a property whose type or scale does not match what a user types. If a fraction is stored, a typed "50" either fails conversion and raises DataError, or lands as the wrong value. I want a Duration column bound to TaskItem.Duration. I also want a PercentDone column bound to a whole-number percent view of progress, PercentDonePercent, that converts to and from the stored value. That is better than a cell-formatting hack on the raw fraction, because parsing back from the edit stays in one place.

Edge cases: values out of range (under 0 or over 100) should probably be clamped or rejected cleanly, and Duration should likely be read-only. The test selects the tab, adds a task from 08:00 to 12:00, and checks the Duration cell equals task.Duration. It then edits the PercentDone cell to "50" through the editing control and ends the edit. It asserts that no DataError was raised and that task.PercentDonePercent is 50.